The pen director tray application should build and run on Mono as well as on .NET. On Mono it fails today in two places. Setting the tray tooltip fails because the code reaches for private NotifyIcon fields that Mono does not have. Left- or right-clicking the tray icon throws, because Mono raises Click and DoubleClick with plain EventArgs. The project also no longer compiles against the current PenAccess client library, which has renamed several interrupt, result and status enum members, and one type name is now ambiguous. Tray behaviour on .NET must stay as it is.

The tooltip helper writes the text straight into NotifyIcon's private "text" field by reflection. It then uses the private "added" field to decide whether the shell needs refreshing, so long tooltips get past the public setter's limit. On Mono, GetField returns null for both names, and the next SetValue call throws a NullReferenceException. The caller also sets this.penDirectorSysTray.Text directly and catches only ArgumentOutOfRangeException before falling back. Mono's setter probably reports an over-long text as a different ArgumentException, so that fallback never runs.

I'll keep the reflection path for .NET and add a guard in front of it. If either field is missing, I use the public Text setter instead. The comment notes that Mono's setter takes up to 63 characters, so text longer than 63 is cut to its first 60 characters plus "...", which is exactly 63, and shorter text goes through untouched. The caller's catch widens to ArgumentException. ArgumentOutOfRangeException derives from it, so the .NET case is still caught. I could try to detect Mono by checking the runtime type, but testing for the fields themselves is more direct and keeps working if either runtime changes.

The click handlers hard-cast EventArgs to MouseEventArgs, and that throws an InvalidCastException on Mono because it passes EventArgs.Empty. I'll switch to an "as" cast and treat a null result as "button unknown". For Click, a null means the systray menu is refreshed anyway. Refreshing the menu texts is cheap, and skipping it would show stale language strings after a language change. For DoubleClick, a null starts synchronization for all pens, because the left button is the common case and otherwise double-click would do nothing at all on Mono. One side effect is that on Mono a right double-click also starts a sync. I accept that.

On the library side, the names change: InterupResult.CANCEL becomes Cancel, InterruptReason.PROLINK_KEY_NEEDED becomes NoLicense, and StatusType.NO_SYNCABLE_DATA becomes NODATA. The meaning of each branch stays the same. PenManager probably now resolves to more than one type through the usings, so I'll pin it with an alias to penDirectorLogic.PenManager. Sibling files need the same treatment. That means the alias, fully qualified penDirectorLogic.Utils calls, the StatusType members SUCCESS, FAILED, NODATA and CANCELED, the JobStateEnum renames, InterupResult.IgnoreLicensedStrokes, and a uint cast on StrokeSize. Other files using these enums still need a look.

Tests should cover the tooltip helper when the private fields are missing. Text of exactly 63 characters must stay as is, and text of 64 must come back as 60 characters plus "...". The caller's fallback should be checked against an ArgumentException that is not an ArgumentOutOfRangeException. Both click handlers should be called with EventArgs.Empty, with the menu refresh and the sync-all-pens path observed. They should also be called with a MouseEventArgs for the other button, to confirm that nothing happens then, as on .NET today.